When no robot manager is registered in the IoC container, HarnessWiringDiagramDataModelUpdater.GetOwner fails on a changed object because robots are enabled by default. The owner should still be collected and graphically invalidated, with the robot notification simply skipped.

The constructor sets EnableRobots to true and resolves IRobotManager with ResolveOptional, so robotManager can be null. The comment there even admits that GetOwner dereferences it whenever EnableRobots is true. In GetOwner, after the owner is added to owners, the code calls robotManager.SendMessage unconditionally under EnableRobots. With no manager registered it throws before dataObject.GraphicallyInvalidate runs, so the owner is never invalidated. I could turn EnableRobots off when resolution fails, but that changes a public setting's meaning. Resolving it as required would make the container mandatory. A null-conditional call keeps EnableRobots as is and only skips the message, which is what "optional" implies.

I also update the constructor comment so it no longer describes a crash. A test should reset the IoC container to an empty builder and give GetOwner a data object whose owner is a basic container. It should assert that the same owner comes back and that GraphicallyInvalidate ran exactly once.